The serializer code for the room and player packets has redundant local aliases. The repeated-field writers copy each list into a throwaway variable (`__args`) before iterating it. The packed reader for field 7 copies `x7` into `blessingbuffperformingid_` before appending to it. These copies add noise to code that people read to understand the wire format. I want the aliases gone and the code to read directly against the real variables, with the bytes written and read staying exactly the same.

In the writer, `blessingbuffperformingid` and `players` are each null-checked and then assigned to a local `__args`, and the `foreach` walks that local. The alias points to the same list reference, so iterating the original variable directly is equivalent. Field 7 still gets one Variant header per element, and each player is still written as a length-delimited sub-message under field 8 in list order. In the reader's packed branch, `blessingbuffperformingid_` is just `x7` under another name. Appending to `x7` inside the `HasSubValue` loop keeps the element order, and an empty block still adds nothing. I am only dropping the alias, not restructuring anything: the null guards, the wire types, the choice between packed and unpacked in the reader, and the explanatory comments all stay as they are. The same alias pattern (`list`, `list2`, `arg`, `arg2`, …) appears in the other serializer files, so those get the same cleanup to keep things consistent.

One thing to check is that no later code in these methods refers to `__args` or `blessingbuffperformingid_`. Removing a declaration that is still used would break the build, which is a better outcome than a silent change. A round-trip test should pin down the behaviour. It should encode a packet with a field-7 list like [5, 9] and a few players, check that the bytes match what the current code produces, and decode the result both from the packed form and from repeated individual varints. A null list and an empty list should both produce no field 7 on the wire.